When a borderless form has DisableUserClose set, the program itself cannot close it with a plain Close(). WinForms reports a programmatic Close() with the same UserClosing reason as the close box or Alt+F4, so the form cancels it, and only DoClose gets through. The setting should block only the close the user asks for through the system menu (close box, Alt+F4). Calls from the program's own code, whether Close or DoClose, should still close the form.

Today BaseForm overrides OnFormClosing and sets e.Cancel whenever DisableUserClose is on, UserClosingForm is off, and the reason is CloseReason.UserClosing. DoClose probably raises UserClosingForm so its own close passes. The trouble is that CloseReason cannot tell a user's close from code calling Close(), since both arrive as UserClosing. Any caller that reaches for Close() instead of DoClose on such a form is silently refused. I don't want to chase every caller, and a form-closing test cannot fix this, so I stop the request where it enters. The close box and Alt+F4 both come in as WM_SYSCOMMAND (0x0112) with SC_CLOSE (0xF060). Close() never sends that message. I override WndProc and swallow that one command while DisableUserClose is set, and pass every other message to base.WndProc. The low four bits of WParam are used by the system, so I mask with 0xFFF0 before comparing. The OnFormClosing override goes away.

The doc comments on the class, DisableUserClose and DoClose have to say the new meaning. DoClose stays for subclasses that keep themselves open on Close; MirrorContentForm is described that way, and its override still needs a look. UserClosingForm stays, but its remaining use should be checked. One thing to confirm is whether a Mono message loop delivers SC_CLOSE the same way. A test should pin two things: with DisableUserClose on, a sent SC_CLOSE leaves the form open, and Close() still closes it.